After a second right or left click, the double-click flag stays on every frame until the click count resets. It should be set only on the frame of the click itself. The wheel flag likewise lives until the next physics step, not one frame. Callers polling MouseState each frame therefore see stale doubles and wheel events. Every mouse flag should last exactly one rendered frame.

In Update, MouseState.ClearClicks runs first, then UpdateMultiClicks adds RDouble or LDouble whenever _rClicks or _lClicks is above 1. The counter stays above 1 until ClearLeftCount fires after DoubleClickDelay, or until a third click resets it. So the flag is added again on every frame in between, even with no button event. I gate each double on MouseState.Includes for the matching click flag, which UpdateMouseButtons has just set this frame. I keep the counting logic as it is, so the third click still reports both double and triple before the count goes back to 0. The comment should say double is set on each later click, not that it stays set.

UpdateWheel runs in FixedUpdate, so its flag is tied to the physics step, not to the per-frame clear. I move it into Update, just after the button update. Whether ClearClicks also clears the wheel bits still needs a look. A test should press, release and step a frame, then check that RDouble is gone, and that a third press still reports RDouble together with RTriple.